The AM ALC gain setting writes latch values computed from the raw requested setting, not the value after clipping to the setting limits and applying resolution. Out-of-range or finely specified requests produce inconsistent latch values. The hardware should receive values matching the clipped, resolved setting.

Right now the method clips the incoming setting to SettingLowerLimit and SettingUpperLimit with MiscUtils.clip, then rounds it with MiscUtils.applyResolution into settingValue. The latch math then ignores that and uses the raw setting. alcLatchValue is the ceiling of 4096 times the setting, and calScaleLatchValue comes from the fractional remainder. A request above the upper limit, or below the lower one, therefore drives latch values outside what the limits permit. Even in-range values skip the resolution step. That means settingValue, which the class presumably reports as what was applied, disagrees with what actually reaches the instrument.

The fix is to feed settingValue into both latch formulas. The two need to stay consistent with each other, because calScaleLatchValue corrects for the ceiling in alcLatchValue. I leave the formulas themselves alone. A test should pass in a value above the upper limit and check that both latches match the clipped value. It should also pass a value between resolution steps and check that the latches follow the resolved value.